The serialization order values on `defaultAction` and `actions` are written as the bare literals 2147483646 and 2147483647. Nothing says these are meant to be the largest possible orders, so they are easy to misread or mistype. The copy routine also names its cast source `temp`, which hides its role. The code should read clearly with no change in behaviour, and the same cleanup applies elsewhere in the codebase.

The two `JsonProperty(Order = …)` attributes place `defaultAction` second to last and `actions` last in the serialized output. I mean to write them as `int.MaxValue - 1` and `int.MaxValue`. These are compile-time constants with exactly the same values, so the property order and the JSON output stay identical, and the attribute is still a valid constant expression. In the copy method, `src` is cast with `as` into a local called `temp` and then read field by field. I'm renaming it to `copy`, which is purely cosmetic. The early `is ObjectProperties` check already guards against a null cast, so that part stays as it is.

The order of statements in that method matters and must stay exactly as it is. The `Collection<AssetObject>.Copy` call relies on `useDictionary` being set first, as the existing comment explains. So I'm only swapping the identifier and leaving the sequence and arguments alone. The backend files get the same kind of rename from `x` to `result` and `story`. No behaviour changes, so existing serialization round-trip tests should be enough. A snapshot of the property order in the serialized output would pin down the order values.